Ant Tunnel mode in the battle screen has no test coverage at all. Nothing checks that a ticket lets the player in, that clearing a floor moves them up and pays out, that the queen shows up every tenth floor, or that checkpoints, losses, the ticket cost of going back a checkpoint, refused entry without tickets and ticket regeneration all behave. These are progress and currency rules players depend on. I want battle tests that drive the mode end to end through its public buttons and pin those outcomes down, with no engine errors along the way.

The existing battle tests load the scene, patch a few UI objects so they can run headless, and then drive modes through the same click handlers the buttons call. Ant Tunnel is not exercised by any of them. That means the floor counters, the checkpoint, the ticket count and its countdown, and the queen fight can all drift without anything failing. I want two tests. One covers a normal floor clear. The other covers the queen floor, checkpoints, losing, and tickets.

Before the mode can run here, the scene setup has to hold what the queen needs. Her object probably draws through a SpriteRenderer, and her acid and tornado prefabs probably animate by indexing into List<Sprite> frame fields. In the harness those lists are empty, so I expect an index error the first time a frame advances. I would rather not name each frame field, so I'll walk every public List<Sprite> field on the queen, the AntQueenAcid and the AntQueenTornado by reflection and give each one six placeholder sprites. A new frame list then gets covered without touching the test. Sprite has no public constructor, so I'll build the placeholders through Activator with non-public access. I'll carry both prefabs the way the other prefabs are carried. The notice panel also gets a ScaleLerpUI, as the other panels do, since the tunnel flow probably opens it.

To count ants I need the game's enemy-ant pools. m_dicEnemyAnt is private, so I'll read it by reflection and reuse the existing Alive helper. I'll also filter out ants with m_isDie set, because a dying ant may still be active for a moment and would otherwise be counted or hit twice.

The first test opens battle and starts the tunnel. The ticket count should read 4 and m_isAntTunnel should be true. Floor 1 of AntTunnel_01 holds three of code 1 and two of code 3, so m_nStageEnemy should be 5. I'll kill every live ant for its full HP in rounds, with a cap of 10 kills so a stuck spawn cannot loop forever. The test then expects exactly 5 kills and 5 in m_nAccumulateKillEnemyAnt. Current and best floor should both be 2, jelly pieces should rise by 1 to 3, the reward panel should be showing, and normal enemies should come back afterwards.

The second test saves floor 10 before loading. The queen should appear alongside ants with a max HP of 43178. Killing her alone should end the floor no matter how many ants are left. After that, floor and checkpoint should both be 11, red jelly should go up, and the leftover ants should be cleared. Going back a checkpoint through the panel should land on floor 6 and cost a ticket, leaving 3. A loss, done by dealing the trainer twice their HP, should also return to floor 6.

For the last part I'll set the tickets to zero and press start. Entry should be refused. Then I'll force the ticket countdown to 2 and step 2.5 seconds, and exactly one ticket should come back. Both tests end by asserting that EngineLoop.Errors is empty, since a silent exception in a coroutine is the likeliest way this mode breaks. The production code should not need to change for any of this. If an assertion fails, that points at the mode itself.